When a measurement list is reopened for a job history, the operator's work in the grid is lost: the ticks, the IV/PV wave colours, the per-measurement memos and the correction values typed into the correction boxes do not reliably come back. Each of these should be kept in the job's history folder and read back when the job is selected again. A measurement's memo should be rewritten in its own file without touching the measured data. Damaged or short stored files should fall back to sensible defaults rather than breaking the load.

Today the form already calls FileRW.CheckMark_Data_Read and FileRW.WaveColor_Data_Read with Global.Current_Select_User, JobCode and JobName when a job is selected. Nothing stores what the operator does in the grid, though, and the correction boxes are never filled from the history. So the write side for ticks and colours, a write/read pair for the correction values, and a memo rewrite for a single measurement file all have to exist. The form then wires them to the cell-changed, end-edit and double-click events, and loads the correction values alongside the ticks.

I keep the storage as plain CSV files in the history folder: CheckMemory.csv, WaveColor.csv and CorrectData.csv, one row per measurement or per field. The existing readers already take a ref list, and row-per-item matches that. Mapping rows onto the list by index also lets the read cope when the list and the file differ in length. In the first test I write three entries and read them into a two-entry list. The second entry starts ticked but must come back unticked, because the file's second row is what counts.

The readers need clear row rules, and the tests should pin them. For ticks, a row reading lowercase "true" must not tick the row, while "True" does. That keeps the reader strict about what it accepts. For colours, a stored pair comes back with the exact ARGB values. A row "1,2,3" that does not fit the layout gives the default red PV and blue IV. A short row "255,0" gives PV (255,0,0) and a black IV. I compare with ToArgb() where a value is built from components, because Color equality also compares names. Only the named Color.Red/Color.Blue defaults are compared directly.

For the correction values, writing a ClassCorrect with only Alpha, Series and FfJdg set must read back those strings, and unset fields like Rs must come back as empty. If CorrectData.csv is replaced with ten blank lines, Correct_Read must still succeed and give an empty Alpha rather than throwing. Correct_Read takes no path, so it works from the current selection. The test therefore sets the Global current user, job code and job name before calling it.

The memo rewrite is the riskiest part, because it edits a measurement file in place. Some files have a memo row and some do not. The rewrite should change the memo only when the row exists. It should not insert one, since that would shift every later row the measurement reader depends on. A theory over both cases pins this. Memo_Data_Write must return true either way. After re-reading with Measure_Data_All_Read, the memo is the new text when the file had a memo row, and otherwise it stays empty. MaxVlt "32.0" and the first current sample "1.200" must be unchanged, which shows the data rows after the memo survive.

These checks go into the FileRW test class next to the existing forward-copy test. They reuse TestData.History_Make and TestData.Measure_File_Write, and they need System.Collections.Generic and System.Drawing imports for List and Color. The form-level tests for ticks, memos and the correction checkbox live with the form tests. The correction arithmetic itself is covered separately in the Calculate tests.